Other code needs to refer to the change-kind values as Added, Modified and Removed, and to several element kinds by uppercase names such as CLASS, FIELD and METHOD, plus ClrProperty, REFINED_PROCESS, ABSTRACT_METHOD and ABSTRACT_OPERATION. These names are not accepted today. They should work as plain synonyms, with no change to existing values or behaviour.

Two enums in Elrevia.SCI are involved. The change-kind enum has Created, Changed, TotalUpdateNeeded and Renamed, and it probably declares Deleted earlier. The element-kind enum ends with Finalized, and its Class, Struct, Interface, Enum, Union, Field, Method, Constructor, Destructor and Indexer members are probably declared earlier too. Callers elsewhere need other names for these members. I will add each new name as an alias assigned to an existing member, for example Added = Created and FIELD = Field, rather than as a new member. That way no new underlying value appears, the implicit numbering of the existing members stays the same, and any stored or serialized numbers still mean the same thing. Some of the pairings, such as REFINED_PROCESS = Union and ABSTRACT_METHOD = Constructor, are unclear to me. I will follow what the callers expect.

There are two edge cases. First, ToString on an aliased value can return either name, so code that compares names as strings should be checked. Second, a switch cannot have case labels for both an alias and its original, because they are the same constant. Tests should pin down that each alias equals its target member and that the number of distinct values in each enum is unchanged.